Calling Restart or RestartRemaining on the timer with a delay also changes how often it repeats afterwards. The delay should only move the next run. Later runs should keep the timer's configured interval, so callers can push back one firing without changing its period.

Today both Restart and RestartRemaining assign their milliseconds argument to _interval before calling Schedule. RestartRemaining also keeps a pending due time when it is at most that far away, and runs at once if that time has passed. Because of the assignment, a short "fire soon" call makes the timer keep firing at that short spacing. The doc comments even say "then every milliseconds". The bug is that the one-off delay and the repeat period share one field.

I'll drop the assignments and make _interval readonly. Then only the constructor can set it, and the compiler rejects any other write. Adding a separate period parameter would be the other option, but nothing asks for a changeable period. I'll reword both summaries to say the handler repeats every Interval. The code that computes the next due time after a firing probably reads _interval, and I still need to check it. I also need to check whether any caller relied on Restart changing the period.

A test should build the timer with one interval, call Restart with a different delay, and check that the first run follows the delay and later runs follow the original interval. It should do the same for RestartRemaining, both when an earlier pending due time is kept and when it is not.